The UNIT class in odxLib no longer lines up with the runtime base it derives from, or with sibling classes such as DTC_DOP, INFO_COMPONENT and text_. It should build again and be constructible both with no arguments and with an element name. Children assigned to LONG_NAME, DESC and PHYSICAL_DIMENSION_REF must still serialize under those exact tags, whatever name they carried before.

UNIT imports LiquidTechnologies.Runtime.Conversions as if it were a namespace. The sibling classes write Conversions.ConversionType with only LiquidTechnologies.Runtime imported, so Conversions is probably a type. Importing it with using static keeps any unqualified ConversionType references in UNIT resolving. The property setters rename an incoming child by calling value.SetElementName(this, ...) on the child. The siblings instead call the base helper as SetElementName(value, "LONG-NAME") from the parent. I'll switch UNIT's three renaming sites, for LONG-NAME, DESC and PHYSICAL-DIMENSION-REF, to that form rather than adding a child-side overload. That keeps one renaming path across the generated classes.

UNIT also lacks the constructor pair every sibling declares: a parameterless one chaining to base() and one taking elementName chaining to base(elementName). Without it, code that creates UNIT by element name, probably Clone and the class factory, has nothing to call. Only the else branch of each setter renames. I'm keeping the surrounding null handling untouched. A test should assign a text_ created under a different element name to LONG_NAME and check that it serializes as LONG-NAME, do the same for DESC and PHYSICAL_DIMENSION_REF, and confirm that new UNIT("UNIT") and new UNIT() both construct.